The player-driven tests press buttons by sending the handler's message by name, so they can trigger handlers that no button on screen offers. Tests then prove paths a real player cannot take. A press should work only through a button actually shown, and fail clearly otherwise.

Today `PlayerTestBase.Press` calls `game.gameObject.SendMessage(handler)` and then runs one frame. Nothing checks that a shown button sends that handler, so any method on the controller can be reached. I plan to route the press through the player's own `Player.Program.Press`, which returns an error string, or null when a shown button was tapped. The test helper then asserts that the result is null and reports the error text. Keeping the rule in the player's program, rather than adding a check only in the test base, probably means the same rule also covers the player's presses outside tests. I still need to check whether `Program.Press` runs a frame after the tap, as the old helper did.

Tests that relied on hidden handlers have to change. In `MatchTests`, the topspin button press becomes a curved swipe. In `CareerTests`, `resetCareerInitiate` becomes the path from the intro through the options screen's Reset Game and its yes button. The new test should pin that on the intro, "purchaseSuccessful", "career" and "instantAdvanced" each return "error: no button on screen sends " followed by the handler. It should also pin that after two seconds no playerprefs.txt exists, and that on a fresh start the career button stays hidden, the pro shop button is shown, the ad banner is described, and no engine errors appear.